In the transform tool, the numeric X, Y, W, H and angle fields misbehave once the box has been dragged with the mouse. Typing into one field snaps the other properties back to what they were when the options bar was built, undoing the drag. One-shot operations that go through the immediate-apply path, such as a quick flip or rotate, have a related problem: they are computed from the original source rectangle and ignore the current transform box. Both should build on the box's present position, size and rotation, so mixing mouse and numeric edits works predictably.

When the numeric options are built, the tool captures `center`, `width`, `height` and `angle` as locals derived from `_quad`. Each field's setter calls `Rebuild` with the one changed value plus the other captured locals. If the user then drags a handle, `_quad` changes but those locals probably do not. The next numeric edit rebuilds the quad from stale values, and the drag is lost. `ApplyImmediate` has the same kind of blind spot. After `Begin`, it sets `_quad` to `matrixForBounds(_source)` applied to the corners of `_source`, so whatever quad is current is replaced by a transform of the untouched source rectangle.

For the fields, I add a small local `Sync` that recomputes all four values from the live `_quad`. The center comes from `Center(_quad)`. Width is the distance from corner 0 to corner 1, and height is the distance from corner 0 to corner 3. The angle is the atan2 of the top edge, converted to degrees. Every setter calls `Sync` before `Rebuild`, so only the edited property changes and the rest keep the box's current state. I could instead update the locals from every code path that changes `_quad`, such as drag handlers and undo. That spreads the coupling across the tool, and deriving them on demand from the single source of truth is simpler. The display getters still read the locals, so they show correct values only after some sync or rebuild. That is worth checking, but the setter fix is what stops the snap-back.

For `ApplyImmediate`, I take the axis-aligned bounding box of the current `_quad` (min and max of X and Y). I pass that to `matrixForBounds` and map the current `_quad` through the resulting matrix. A flip or rotate then pivots around the box the user actually sees and composes with an earlier transform instead of discarding it. If `Begin` starts from a fresh source quad, this reduces to the old behaviour. I should confirm that `Begin` leaves `_quad` at the source corners in that case; it probably does.

There are edge cases. Width and height are edge lengths, so they are always non-negative. A quad previously rebuilt with a negative width therefore reads back as positive with the angle shifted by 180°, which should still describe the same shape through `Rebuild`. A degenerate quad with coincident corners gives a zero width and an arbitrary angle from atan2, but nothing should divide by them here. The bounding box of a rotated quad is larger than the quad itself, and that is the intended pivot frame for flips.

Tests should cover three cases. In the first, move the quad, then change only the angle field and check that the center and size are preserved. In the second, change W after scaling by drag and check that the height and position stay put. In the third, call `ApplyImmediate` with a horizontal-flip matrix on an already offset quad and check that the result mirrors within that quad's bounds rather than the source rectangle.